The level-up frame code reaches the local player's data, the language manager and the career-based model setup through repeated explicit casts of the global game object to GameApp. Every access in ShowUI, InitAndShowFrame, the model-building helpers and the career switches wraps App.game this way. That makes the expressions long and hard to read, and it hides what the code actually uses. The casts add nothing if the game object is already exposed with that type. The wanted result is the same behaviour, with these accesses written directly and without the casts.

Right now every read of player state in this class goes through ((GameApp)App.game). That covers localUserData.UserID in ShowUI, and Level and Career in InitAndShowFrame. It also covers the multiLangMgr lookups for the current and previous career names, the Career switch that picks the level-up sound, roleType in the model helper, and the Career switch that picks bmName and weaponType. The long argument list passed to createRoleModel repeats it too: fashionChest, fashionWeapon, Career, head, chest, ring, shoes, necklace, weapon and wingLv. No behaviour is wrong here. The problem is noise. The cast appears twenty times, and in the createRoleModel call it buries which fields are being passed.

The change depends on App.game already being declared as GameApp, or as a type that exposes localUserData and multiLangMgr. If it is, the cast is an identity conversion and dropping it changes nothing at runtime. This is the first thing I need to confirm in the declaration of App. If game turns out to be typed as a base class, dropping the casts will fail to compile. The fix would then belong in that declaration, which is outside the scope I'm aiming for. Since only this file is being touched, I expect the field is already strongly typed and these casts are leftovers.

I could have kept the casts and cached ((GameApp)App.game).localUserData in a local at the top of each method. That would shorten the code further. It would also change when the reference is read, and in InitAndShowFrame and the model path the reads are spread across calls like InitModel and GetPromotionData. Keeping each access as a direct App.game.localUserData read keeps the evaluation order and the number of reads exactly as they are now. That makes this a purely mechanical edit that is easy to review. Introducing locals is a separate refactor I'd rather not mix in.

On edge cases, the null behaviour stays the same. If App.game or localUserData is null, the member access throws just as it did through the cast. The cast did not add a null check. The only exception it could have raised was an invalid cast, and with a correctly typed field that cannot happen. The integer logic around currLevel is untouched. That includes rounding down to a multiple of 10, promotionIndex computed as currLevel / 10 + 1, and the lookup of the previous career name at promotionIndex - 1. So are the case values in the two Career switches, the sound field picked for each career, and the bmName values such as "ch_pc_hou_base".

Nothing else in this file needs to change alongside this. The remaining references to LevelUp.Instance, ObjectContainer and the data tables do not involve the cast. I should search the project for other ((GameApp)App.game) uses afterwards, since the same cleanup probably applies elsewhere. That is a separate pass, though, and nothing here depends on it.

For verification, the compiler does most of the work. A clean build confirms that App.game exposes every member used. A test, or a manual check, should then pin down that the level-up flow gives the same results as before for a character crossing a multiple-of-ten level. It should produce the same old and new career names from multiLangMgr and the same sound for each career. The model should be built with the same equipment fields and wingLv and placed at the same local position under avaterTra. ShowUI should still find the local PlayerObject by UserID and issue the stop-move action.